In the settings form's loading code, the local arrays that hold the bank, Magento and payment mappings are named array2, array3 and array4. Those names say nothing about what each array holds, so anyone reading or changing how mappings are attached to the link labels has to trace every Settings key by hand. The locals should have names that describe the mapping they carry, which makes this block easier to review and maintain. The form should load and show exactly the same mappings and status link texts as it does now.

Right now the form loads several IdNamePair arrays from Settings and stores each one in the Tag of a link label, then calls RefreshStatusLinkText on that label. The first array comes from "SfSettingIdToBankMapping" and goes to LinkLabel322. Inside the HasExtendedScope branch, one variable is reused for three keys in turn: "magentoPaymentToBankMapping", "SubSyncMagentoPaymentCurrencyToBankMapping" and "SubSyncMagentoShippingtToTransporterMapping". These go to LinkLabel387, LinkLabel396 and LinkLabel424. After that branch, another variable holds "SubSyncBankToPaymentMapping" for LinkLabel323 and then "SubSyncCashboxToPaymentMapping" for LinkLabel324. The only problem is readability: array2, array3 and array4 are opaque, and the numbering suggests other arrays elsewhere in the method.

I will name each local after what it holds: bankMapping, magentoMapping and paymentMapping. I considered giving every reassignment its own variable, one per key, since the reuse is part of what makes this hard to follow. I am keeping the reuse for now. It keeps the change to a pure rename with the same statements in the same order, which is easier to check. The names still fit every use: the shipping-to-transporter array is also a Magento mapping, and the cashbox array is also a payment mapping. The casts to object stay where they are, even though they are inconsistent. Removing them would be noise in a rename.

The main edge case is scope. magentoMapping is declared inside the HasExtendedScope block, but in C# its name can still clash with a local of the same name declared in the enclosing block, even one declared after this block. I still need to check the rest of the method for any existing local called bankMapping, magentoMapping or paymentMapping, because a clash would not compile. I should also confirm that array2, array3 and array4 are not used again further down. Any later use would have to be renamed too, or it would stop compiling. The null-coalescing fallback to an empty array stays on every load, so missing settings behave as before.

No behaviour changes, so no new test is strictly needed. If there is coverage of this form's load path, it should confirm a few things. Each of the link labels ends up with a Tag holding the array for its own Settings key. When HasExtendedScope is false, the Magento labels are left untouched. When a key is missing, the Tag is an empty array rather than null.